The friend's-help lesson (the FriendCall story) should start at the beginning of the battle that follows a player's fifth won adventure dungeon. Today no win ever sets it off. The existing test only passes because it forces the trigger by hand, so it checks the story playback but not when the story starts. The game itself should arm the lesson on that fifth win, and a test should prove this by actually winning battles.

The story test sets `DGWGameRule_FriendVisual.shouldShowFriendHelpingScene` directly and then enters stage 0_0_0. That shows the speech panel works once the flag is on. It does not show that playing ever turns the flag on, and as far as I can tell no game code does that on a win count. That needs a check while I'm there. The natural place is the battle-result handling, where `ReadDungeonClears` takes in the new dungeon clears.

My plan is to add up `ClrCnt` over the adventure acts' dungeons before and after `ReadDungeonClears`, and set the flag only when the total crosses a threshold of five. I want a crossing check rather than a plain "at least five" check. With "at least five", every later win would re-arm the lesson, including for players who are already past five. Repeat clears of the same stage count toward the total, which is what a "won dungeons" total should mean. If a player already has five or more clears when they sign in, no crossing happens in this handling, so they are not taught.

For the test, the seeded guest has won the first stage three times, so I sign in once and win 0_0_0 twice more. To avoid signing in again, `EnterAdventure` needs an option to skip sign-in. `SetFullAuto` and `PlayToResult` in the battle-scene tests also need to be reachable from this test. The test should pin down three things: the flag is still off before both the fourth and the fifth battle, it is on after the fifth victory, and entering the stage again shows the friend-help speech.